When zipping the game files fails, the error only goes to stderr. The working files are then deleted anyway and the zip path is still put on the clipboard. A failed zip should be logged and reported to the user, and the source files should be kept.

Right now the zip step runs inside a try block, and its catch only writes "exception: " plus the exception to System.Console.Error. Execution then falls through to System.IO.File.Delete(gameFilePath) and the other deletes, and after that the zip path goes to the clipboard. So a failed or partial archive destroys the only copies of the working files, and the user is shown a path to an archive that may not exist or may be broken. I'll have the catch log through BcLogger.Instance with LogEntryType.Error, passing the exception and the text "Error occured creating zip file". Then it throws a new Exception with that same message.

The comment says an outer catch shows the message and skips the deletes and the clipboard. I still need to confirm that an enclosing handler really exists and does that. Otherwise the rethrow just becomes an unhandled crash. Throwing is simpler than adding a success flag to guard every later step. The new exception drops the original, which is already logged, so the user sees a clean message. A test should force the zip to fail and check that gameFilePath still exists afterwards and that the clipboard was not set.